The item job tests (jobs 7-12: role info, bag, wearing, improving, storage, resolve and make) skip the screen. They call the client's button handlers and send network messages straight from the test, so they would still pass if the menus, panels or buttons were broken or unreachable. These tests should drive the game the way a player does: open the menu from the main panel's head, open each item panel from its menu entry, tap what is on screen, and check the results on screen. Coverage should also grow to include the client's refusal messages, a short-material star upgrade, the force panel's link to refining, and the fixed equipment exchange.

Today every item test reaches into singletons. It builds a button with BaseButton.Instance.GetUIButton and calls its buttonFunc. For improvement it goes further and sends U2GS_EquipRefine, U2GS_EquipUpStar, U2GS_LevelUpGodWeapon and similar messages through Networker.Instance. It then polls managers such as EquipRefiningManager and BackpackInfoManager. The fixture also waits on BackpackInfoManager and PelnoTra.LPersistentData.props. So no test ever opens a panel or touches a widget. The route a player takes, from the head to the menu to the panel to the button, goes untested, and so do the labels the panels show.

The session already offers "tap", "wait" and "screen <path>" commands through Run, and a serverLog. I'll rebuild each test on these. For the fixture, I'll wait until the server log contains "attributes: max HP" and the screen dump contains "MyHeadOffset", so the world is both loaded and drawn. An Open helper taps MyHeadOffset/Head and then the MainMenuPanel grid child named by the integer value of a TMenuType. An Until helper waits for a path's screen dump to contain some text. A Count helper parses the last `label "…"` in a cell's dump. With these, the Network, Network.Messages and UICommon usings can go. One exception is that the sword test still reads player.roleSkin to check the weapon on the role. I'll also keep a few BackpackInfoManager reads where the screen has no simple label to read, such as bound gold, the shard count and stone or potion counts. That part is fine, because the actions themselves now always go through taps.

I'm choosing full UI paths such as "CharacterAttribute(Clone)/Anchor/Offset/Package/Pack_Content/" over some lookup by name. They are brittle, but they pin down exactly the hierarchy the player sees. I'll keep the repeated ones in constants (Bag, Improve). Each test closes its panel at the end. Without that, a later Open in the shared IClassFixture session would stack panels, or the head might be covered.

There are timing edges. The client seems to throttle repeated use, so I'll put "wait 0.6" before the second Use tap and "wait 0.5" between the two star taps. That is shorter than the one-second pauses the old tests needed. A SystemInfoPanel text such as "Your level is too low to use this." is how I'll prove a client-side refusal. The potion test also checks that "uses 5004" never reaches the server log. For wearing, "(30001) from 3 to 6" in the server log confirms the move. The Take off label on ButtonTwo then shows that the worn cell is selected. I'll parse the refine cost from the "have/10" label and expect ten fewer after one refine. The star test expects "2 Stars" and 900 bound gold. A third tap has to report "Not enough material.".

New coverage comes along too. God weapon activation now goes through the SysTemMessagePanel confirmation text. The ImprovForcePanel "Refine" line has to open the refining panel. Resource exchange checks that the remaining count drops from 5 to 4. Fixed equipment exchange of the Oak Wand has to put 30003 into the equipment bag. ResourceMake's MakeButton has to add one potion.

The tests should pin down that each menu entry opens the right panel, and that the tapped buttons change what the screen shows. They should also check that the client's own refusals appear as messages, with nothing sent to the server.